The tray icon sometimes stays in the system tray after the app shuts down. Each exit path (server message, account switch/restart, Exit menu) cleans it up by hand, and any shutdown that skips this leaves a dead icon behind. The icon should always disappear when the app closes, whatever triggers the shutdown.

Right now `_notifyIcon.Dispose()` is called by hand in three places. The first is the server-result branch, before the `MessageBox` and `Application.Current.Shutdown(0)`. The second is the account-switch handler, before `System.Windows.Forms.Application.Restart()`. The third is `Exit`. Any other route to shutdown never disposes the icon, so it lingers in the tray. Examples are a shutdown started elsewhere or the window being closed directly. The icon belongs to this window and is built with its context menu during setup. So I tie its lifetime to the window: in setup I subscribe to `Closed` and dispose the icon there. Shutdown closes the window, so every path is covered by one handler. I could add more explicit calls to the paths I know about, but that would keep missing new ones.

With the handler in place, I drop the three manual disposals. Otherwise the icon gets disposed twice. Double disposal is probably harmless, but it is redundant. One thing changes: in the server-message branch, the icon now stays visible while the `MessageBox` is open, and goes away only on shutdown. That seems acceptable. I should also confirm that `Restart` followed by `Shutdown` still raises `Closed` before the process ends. A test should check that after each shutdown path the icon is gone, and that no exception comes from disposal.